Enum values that carry a custom text attribute don't round-trip. Converting a value to text reads the parse table, while parsing text reads the toString table. When the two tables differ, output text is wrong, and valid input can fall back to the first value. Each direction should use its own table.

Right now the ToString path finds the value's position with Array.IndexOf over Enum.GetValues. It then indexes into attribute.parseTable, falling back to index 0 when the position is out of range. The parse path does the reverse. It checks that attribute.parseTable is non-null, but then runs a case-insensitive FindIndex over attribute.toStringTable. The tables are simply swapped. The existing comments even describe the mismatch as something the two tables have to agree on, rather than treating it as a bug. I want to point each direction at its own table: toStringTable for output and parseTable for input. That keeps the null guard and the lookup on the same table. I also need to rewrite the comments so they describe the new behaviour.

The fallbacks stay as they are. An index out of range goes to entry 0, and text that isn't recognised maps to the first enum value. One edge case still needs a look. The ToString side bounds-checks against toStringTable's length, but I should check whether that path guards for a null toStringTable anywhere. A test should use an enum whose two tables differ. It should assert that ToString returns the toString entry, that parsing the parse-table text (in any case) gives the right value, and that unknown text gives the first value.